The frame that shows a 3D role model leaks asset references. Every time the role loads or refreshes, another reference is added and never given back, and closing the frame releases nothing. Each load should hold exactly one reference, and release should free whatever is still held.

Right now `OnLoad3DRoleFinished` calls `asset.AddRef()` on every load, even on repeat refreshes, and nothing ever releases it. `OnRelease` only calls `base.OnRelease()`, so the protected `assetRef` field is never released either. Reference counts only go up, and the role assets probably never unload. The fix is to keep the most recently loaded role asset in a private field. On each load I add a reference to the new asset, release the one held before, and store the new one. I add first and release second so that reloading the same asset never drops its count to zero in between.

In `OnRelease` I release both the role reference and `assetRef` if they are non-null, and null them out so a second release is harmless. I still need to check whether subclasses already release `assetRef` themselves, because that would now release it twice. A test should load the role twice, check the count stays at one, and check it drops after release.